In the guild line-up window, the loop that finds the local player in the guild fight queue keeps their composed scid in a variable named `num2`. The name says nothing, which makes the match against queue entries hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over guildFightQueue, the code builds the local player's full scid. It takes LoginMgr's selectServer, multiplies it by 1000000000L, and adds the player's id from PlayerInforMgr. It logs the result and compares it with each entry's scid to spot the player's own row. The value is held in `num2`, next to an outer `num` counter, so a reader has to trace the arithmetic to learn what it means. I'm renaming it to `ownScid`. I'm keeping the value computed per iteration as it is now. Hoisting it out of the loop would be tidier, but it would change structure beyond a pure rename, so I leave it.

The two Debug.LogError calls stay as they are. Their output is unchanged, because the logged value is the same, and removing them is a separate decision. The same kind of renaming is happening in other windows alongside this one. Nothing else here depends on the local's name. A test should check that the row whose scid equals server × 1000000000 + id is still the one matched, for example server 3 with id 12345 matching scid 3000012345.